Three test files each repeat the same timer-and-reflection code that fills in Mono's save-file dialog and presses its save button during an export. The copies have already drifted in detail. Export tests should share one dependable way to answer that dialog.

Today each export test starts its own timer every 100 ms. The timer waits until the dialog's private "form" is visible, then types the path into "fileNameComboBox" and clicks "openSaveButton", while Ui.Answer runs the click and collects the message-box texts. The copies differ. The FrmCustomer one looks up "form" on FileDialog while the others look it up on CommonDialog. Only that one stops and disposes the timer in a finally block. The two other copies call Dispose only after Answer returns normally, so a throw would leave the timer running into the next test.

I'll move this into a single static helper on Ui. It takes the dialog, the path and the action, and returns what Answer returns. It reads "form" through CommonDialog, where that field probably lives, and it always stops and disposes the timer in a finally block. I pass the dialog in rather than looking it up by name, so callers keep choosing which control they mean. The helper file needs the Forms Timer and System.Reflection in scope, which still needs a look. The three callers shrink to one line each. Their existing assertions on the "엑셀로 전환되었습니다." message and the file contents already pin down the behaviour.